The record handler tests leave rows behind in the hospital-wide template tables, ZS_BLMB01 and ZS_BLMBLB01, keyed from each test's random admission number. These leftover categories and templates then show up in every template dialog. Each test's data should be gone once the test finishes.

RecordHandlerTests picks a random admission number z, a multiple of 1000, per instance, and builds its template and template-category rows from it through the Exec helper. Nothing removes them afterwards. Most of the record tree is scoped to the admission, so leftovers there are harmless. The template tables are shared across the hospital, though, so every run adds clutter that real users see. xUnit creates a new instance per test and calls Dispose on IDisposable classes. So I make the class disposable and delete the rows by their id ranges: MBID00 and MBLBID between z and z + 9. That cleans up even when an assertion fails.

The tests probably use ids only within z..z+9 for those tables. I still need to check that every template or category id they create falls in that window. If one sits outside, it will survive. Deleting rows that were never created is harmless. The sibling Oracle tests get the same treatment, either through a class-level name cleaned up in Dispose or through try/finally. A good check is to run the class and confirm that no ZS_BLMB01 or ZS_BLMBLB01 row in the range remains.